The sales-behavior tests create fixture customers with no creation date. Code under test that reads a customer's creation date probably skips these customers or gets nulls, so results depend on that gap. Each fixture customer should get a fixed, known creation date so the tests are deterministic.

Today `NewCustomer` inserts a CUST row with only the key, name, employee ID and address line, so CUS_CREATE_DT is whatever the table defaults to, probably NULL. Any sales-behavior logic that filters, groups or computes on creation date then treats these customers as undated. Assertions end up testing missing-data handling rather than the intended behaviour. The fix is to write the date in the helper itself, so every caller gets it.

I am choosing a fixed literal, '2020-01-01', over GETDATE(). A fixed value keeps results stable across runs and clock boundaries, and it is clearly in the past. Any period or "new customer" window the code uses still needs a look. If such logic compares against the current date, these customers will fall outside recent windows, and expectations must match. A test should pin down that a created customer is counted on that date, not dropped. Separately, the market-analysis prompt fixture moves its customer from employee '1' to '2'. That is probably to keep those rows out of per-employee results in other tests, which is worth confirming.